The identifier "whice" is a misspelling of "which", and it shows up in several places: a parameter in the card-cloning routine for the bag and store panels, a scene callback, and a daily-task enum. The misspelling makes the code harder to read and to search. These names should be spelled "which" everywhere, and game behaviour should not change.

In Ctrl, ForCloneBagStoreWeaponAndCard takes a string parameter named whiceBag. It compares that parameter with "背包" to choose the bag path, where the content child depends on the weapon type. It compares it with "商城" to choose the store path, which uses WeaponContent. The parameter name is a typo, and it clashes with spellings elsewhere in the project that are already correct, such as whichScene and _whichOne. I rename the parameter to whichBag and update both comparisons. The string literals and the branching stay exactly as they are. Callers pass this argument by position, so they probably need no edit. Any named-argument usage still needs a look.

The same typo needs fixing elsewhere too. LoadingPanel's ForWhiceScene becomes ForWhichScene. Since that is a public method, every delegate registration or call site has to be updated, or the build breaks. HelpCheckDailyData has a private enum WhiceOne, which becomes WhichOne, along with all of its uses. There is no behaviour to test here. A successful compile plus a quick run through the bag, store, loading and daily-task screens is enough to confirm nothing changed.